The money arithmetic code carries explicit casts that do nothing: it casts to long values that are probably already long, and to decimal where the conversion already happens implicitly. These casts clutter the same-currency add, subtract and divide paths and the MoneyScale constructor, and they draw redundant-cast warnings from the IDE and analyzers. I want them gone so the code reads cleanly, with no change in results, overload choice or rounding.

In the Money operators, the same-currency branches of addition and subtraction wrap m_value plus or minus argValue.m_value in a (long) cast before passing it to the Money constructor. The same-currency division branch does the same to (m_value / argValue.m_value) * Scale.Factor. The different-currency branches beside them already pass valLMoney straight through without a cast, which suggests m_value is an Int64 and the constructor takes a long. In MoneyScale, Factor is declared Int64, and decimal.One / (decimal)Factor only spells out a conversion that C# already applies implicitly from long to decimal. So every one of these casts is an identity or implicit conversion, and I'm taking them out, not replacing them with helpers or pulling the arithmetic into new methods.

The main risk is overload resolution. If m_value turned out not to be long, removing the cast could send the call to a different Money constructor or change the arithmetic type. I still need to confirm the field's declared type and the constructor overloads before relying on this. Overflow behaviour stays the same, because an identity cast to long adds no checking, and the division keeps its existing order of operations. Nothing else should need to change. A test should check that same-currency add, subtract and divide return exactly the same Money values as before, including large and negative amounts, and that DecDivisor is identical for each defined scale.